The project events expose a "document removed" notification alongside "document removing". Keeping both adds surface to maintain and is probably redundant or misleading for subscribers. We want the project events contract trimmed to the notifications that remain useful, with the after-removal event no longer offered.

Right now the project events interface declares DocumentAdded, DocumentRemoving and DocumentRemoved. The implementing class backs each with a public event and a Raise method, and RaiseDocumentRemoved just invokes DocumentRemoved after a null check. I intend to drop the after-removal event entirely: take it off the interface, remove the event field, and delete RaiseDocumentRemoved. I am not keeping it as an obsolete stub, because a dead event on the contract would keep inviting subscribers that might never be notified. DocumentRemoving stays the single removal hook, which means handlers run while the document still exists.

This breaks every caller of RaiseDocumentRemoved and every subscriber to DocumentRemoved across the project, so I still need to search for them. Each one should either move to DocumentRemoving, if it can safely run before the removal, or be deleted. After that, a build should succeed with no remaining references. A test should confirm that removing a document still raises DocumentRemoving exactly once.